The server line window always switches to line 1, whatever line the player picks. Players need a way to enter the line they want and be moved to that line. The window should also open from the main screen's menu, so the line change can be reached in play.

Right now DoChangeLine calls GameInstance.Game.SpriteChangeLine(1) with the 1 hard-coded. ChangeServerLinePart only requests the line info from the server through CMD_SPR_GETLINEINFO and has nowhere to hold the player's input. So there is nothing for DoChangeLine to read. I'll give the part a named TextBlock, "Line", and add it to the part's Container in the constructor so that input can address it by name. DoChangeLine then reads changeServerLinePart.Line.Text through Global.SafeConvertToInt32. Empty or non-numeric text probably converts to some default instead of throwing, but I still need to look at what that default is. I'm also dropping the unused LowPowerPart stub while I'm in this file.

The window isn't reachable from the UI today, so the menu needs a "线路" button that calls ShowChangeServerLineWin. The test should open the window from that button, type 3 into Line, and select the part. It should then wait for the command "331 1001:3". It should also check that "| 线路" still appears exactly once on screen.